Enemy camp sites spawned by the Kurin_EnemyCamp incident generate as empty maps. Visiting one shows no camp at all: no defenses and no defenders. The wanted outcome is that a generated camp map comes with its camp, meaning mini-turrets and mortars, with no autocannons and no walls, and that it logs no errors.

Today the test fires Kurin_EnemyCamp, generates the site's map with the Encounter map generator, and asserts that map.listerThings.AllThings is empty. So the current behaviour is pinned as "nothing is generated". The site probably lacks a working site part or genstep that places the camp. Other tests also work around the gap: one spawns a lone Kurin_Colonist as the enemy instead of using generated defenders. I want the real map generation to produce the camp. That is better than having the tests spawn things by hand.

The test should state exactly what the camp contains: six Turret_MiniTurret, three Turret_Mortar, and no Turret_Autocannon or Wall. It needs a small helper that lists the things of a named def on the map. The error log must stay empty. The generation work itself happens elsewhere. Related tests also need to use generated defenders, and the endgame quest tests need to check that the camp subquest ends only when its last defender falls.